Clicking Close Port does not fully end the link. A UDP client link still answers AT Mode after the port is closed. In TCP server mode, closing the port leaves the listening address taken, so the next Open Port cannot listen on it again. Close Port should leave nothing behind: no traffic until the port is reopened, and a TCP server that can be reopened on the same address any number of times.

The close path already nulls serial. For the Tcp serial type it closes serialTcp. It never touches Spa.UdpClient, so the UDP client socket stays open and AT Mode still reaches the module. It also never stops serialTcpListener, which is why the server port stays bound and a second Open Port in TCP SERVER mode probably fails to listen. The fix belongs in that same close routine. Right after serial is cleared, I close Spa.UdpClient and set it to null when both exist. Inside the existing try, I stop the listener next to closing serialTcp, then null both fields after the try. Doing it there covers every caller of close without spreading cleanup across each mode's open code. I still need to check that the open paths rebuild a UdpClient and a listener from scratch and do not reuse the nulled fields.

The tests should pin down both symptoms. For UDP, the test connects, clicks buttonConnect to close, and asserts that AT Mode does not set the module name in status panel 4. It then reopens and expects "NINA-B3". For TCP server, it picks a free loopback port and loops twice. Each pass closes, proves the address is free by starting and stopping a probe TcpListener, then reopens with a peer connecting on another thread and asserts that serial is non-null.